In the TelaCadTipoControle registration screen, the shortcut label that shows "F6" in the PainelAtalhosBotoes strip is called lblF2 in code and in the designer. Anyone reading or editing the form expects lblF2 to be the F2 hint. That makes the shortcut labels confusing to maintain and easy to edit wrongly. The label's identifier should match the key it shows, as the other shortcut labels do. Its position, size, font and caption on screen must not change. The responsável técnico registration screen has the same mismatch and should be brought in line too.

The form declares a set of Label fields for the shortcut strip: lblF1, lblF2, lblF3, lblF4 and lblF10. Each is created in the designer initialisation and added to PainelAtalhosBotoes. For lblF2, the designer sets Location (254, 3), Size (50, 14), TabIndex 1, Tahoma 8.25 and white text, with Text set to "F6". The Name property is also "lblF2". So the identifier and the caption disagree. The other labels in the strip carry names that match their text, such as lblF3 with "F3". This one is the odd one out.

The fix is a pure rename to lblF6. It covers the field declaration, the instantiation, the Controls.Add call, the designer comment and every property assignment, including the Name string. The other choice would be to change the caption to "F2". That would alter what users see and would likely be wrong about which key the screen actually handles, so I keep the caption and fix the name. I leave all layout values exactly as they are so nothing moves on screen. Because lblF6 is added to the panel at the same point in the Controls.Add order, the z-order should also stay the same.

The responsável técnico screen has the same misnamed label, there at Location (229, 3), and I rename it the same way. Before compiling, I still need to search each form's other partial files and any event code for lingering references to lblF2. If a .resx or other generated file keys anything on "lblF2", I have to update that too. Otherwise the build breaks or resources stop applying.

There is no behaviour to test beyond the form loading. A quick check is to open both screens and confirm the strip still shows "F6" in the same spot. A designer-level test could pin down that the panel holds a control named "lblF6" whose Text is "F6", and that no control named "lblF2" remains.